Gamepad shortcut bindings for menu buttons are wired inconsistently. The Continue button only gets its "AdvanceStory" action if its name matches the string "Continue", so renaming it silently breaks the binding. Each menu also spells out the same attachment by hand. Binding a gamepad action to a button should be one shared, obvious step that every menu uses.

Right now, inside the loop that adds a `ShowImageIfSelected` highlight to each button, the Continue binding depends on `button.name == "Continue"`: a `LongStoryGamepadButtonTrigger` with `ActionName = "AdvanceStory"` is added only on a name match. The episodes and specials tabs add the same component inline. Another file already has a private static `Trigger(Button, string)` that does exactly this, but other menus can't reach it. So I'll move it next to the public `Button` and `Toggle` factories as a public helper and call it from here. How this file resolves the bare `Trigger` name (a static import or a shared class) still needs a check.

For Continue, I'll bind `menu.continueButton` directly after the loop instead of matching by name. That reference is already used for `firstSelected`, so it should be set by then. One behavior change to note: a null `continueButton` would now throw rather than silently skip the binding. A test should confirm that Continue carries "AdvanceStory" and the tabs carry "OpenEpisodesTab" and "OpenSpecialsTab", each with exactly one trigger component.